The gamesave viewer page is a shell. It shows the save's Information, Reviews and Comments tabs, but the page does not yet build: the using lines and the TabPage base are wrong. Its controls are also not connected to anything. Clicking Download does nothing, the vote arrows neither record a vote nor show the like and dislike counts, the Reviews tab stays empty, and the review box cannot post. The page should let a user download and open the save, vote, read and post reviews, and let moderators delete reviews. Right now a user can browse saves but cannot act on any of them.

The page is still named GamesavesViewerNew. Its constructor stores the Gamesave, runs the information setup and adds three tabs to corePageView1, and nothing more. The file does not compile as written. GamesaveManager and TitleInfoManager are imported with plain using directives, as if they were namespaces, while Gamesave and TitleInfo appear to be types nested inside them. The bare TabPage base can also resolve to either System.Windows.Forms.TabPage or our own TabControl.TabPage. I will switch to using static for the managers and add an alias that pins TabPage to ours. The other pages and grid items that import CoreGridView or Globals the same way need the same treatment. Since the stub is being made real, I am also dropping "New" from the class name, and any code that creates the page by its old name needs checking.

For votes, I will read the counts and the user's own vote from the Gamesave and not keep copies in the page. I will subscribe to gamesave.Changed and call the same handler once at startup, so other changes to the save refresh the labels too. Setting coreUpvoter2.State from code raises StateChanged, so a settingVote flag stops that from sending a vote back to the server. When the state returns to None, I cancel whichever vote exists: the like if HasLiked is set, otherwise the dislike. Any error goes into a message box, and I refresh afterwards in every case so the arrows match the save's actual state. Dispose must unsubscribe from gamesave.Changed and from titleInfo.Changed. I still need to confirm that titleInfo is always assigned by the time Dispose runs.

Download builds the path from the save's original filename, falling back to its Id when there is no name, inside a per-save folder under the saves directory. When Setting_AskDownload is on, a SaveFileDialog lets the user choose the location, and cancelling stops the download. Otherwise I create the folder first. The button is disabled while gamesave.Download runs. The file is then opened through Globals.OpenSave, and afterwards the button is re-enabled and its label set back to "Download". Progress arrives on a worker thread, so DownloadProgressChanged uses BeginInvoke and only does so once the button's handle exists. Negative percentages are ignored.

Reviews load only when the Reviews tab (index 1) is first selected, so opening the page does not trigger a network call. The grid's bottom button fetches more reviews. It stays visible only while a fetch returns at least REVIEWS_PER_PAGE items, so after an exact multiple it stays visible until a further fetch returns an empty page. Posting inserts the returned review at the top of the grid and clears the box.

Moderator deletion confirms first, then deletes gamesave.cachedReviews[index] and removes that entry from both the cache and the grid. This depends on grid positions matching cache positions. A freshly posted review is inserted at grid position 0, so I need to check whether Review puts it at the front of cachedReviews as well. I am letting ItemChosen rely on the grid only raising the event for moderators, and that also needs confirming.

Tests should cover several points. Setting the upvoter from gamesave_Changed must not send a vote. Each transition must call the right SetLike or SetDislike. A cancelled save dialog must leave the file alone. Reviews must load exactly once on the first switch to the tab. The bottom button must hide after a short page. Deleting a review after posting one must remove the intended review.